The number of RS-232 configuration strings is written as a bare 16 in several places. These are the reset that blanks the cached strings, the configuration-file writer, the read from the unit, and the USB transfer loop. Every one of these paths should follow a single named limit, so the count stays consistent and can be changed in one place without missing a loop.

At present each loop over ConfigString runs with its own literal upper bound of 16. The reset after a defaults command blanks ConfigString[0..15]. The save routine writes each string as MAXCONFIGSTRINGSIZE lines starting at file byte 413. The read routine picks string s out of the report at 413 + s * MAXCONFIGSTRINGSIZE. The transfer loop in another file sends each string through OutputReport03. The string size is already a named constant, but the count is not. If someone changes the count in one loop and forgets another, the file layout, the array and the USB transfer stop matching, and writes could run past the array or leave strings unsent. I will bound all four loops by MAXRS232STRINGS.

The comments still say "16 strings". I think they can stay as a description of the present value. I am not defining a different count, so behaviour should be unchanged, provided MAXRS232STRINGS equals 16. I still need to check that, and also that ConfigString and StringArray are sized from the same constant. A test should pin down that a reset blanks every string and that a save followed by a load round-trips all MAXRS232STRINGS strings at the expected offsets. The test-class summaries are also dropping their issue-number prefixes.